On the Hasar fiscal printer, discount, general discount and general surcharge lines with descriptions over 20 characters are not shortened, so the full long text goes to the printer. Descriptions should be cut to their first 20 characters, keeping the first character, before they are printed. Separately, loading the associated document number when voiding a B or A document always sends zero instead of the number the caller passed in. The printer should receive the real number, or the annulment references the wrong document.

In ImprimirDescuento, ImprimirDescuentoGral and ImprimirRecargoGral there is a guard that checks whether the trimmed descripcion is longer than 20 characters and then calls descripcion.Substring(1, 20). Strings are immutable in C#, so Substring returns a new string. The result is never assigned, which makes the line do nothing. The untruncated description then goes straight into hasarc.ImprimirDescuentoItem or hasarc.ImprimirAjuste. Even if the result were assigned, starting at index 1 would drop the first character. What is wanted is the leading 20 characters, which is Substring(0, 20) assigned back to descripcion.

There is one edge case. The length check is done on the trimmed string, but the substring is taken from the untrimmed one. A description like "abc" with a lot of trailing spaces does not trigger it, and it goes through unchanged. That is the current check and I keep it. When the check does pass, the untrimmed string is at least as long as the trimmed one, so Substring(0, 20) cannot run past the end. I keep the fix to the assignment and the start index so the condition works the same way as before.

The two methods that return Errores("NroDocAnulaB") and Errores("NroDocAnulaA") parse cadena into nrodoc with Convert.ToInt32, but then call hasarc.CargarDocumentoAsociado(0). The parsed value is thrown away, so the printer always gets document zero as the associated document. The fix is to pass nrodoc. These two methods also truncate with Substring(1, 20), and that drops a leading digit. I am not changing that here, but it probably deserves its own look, because a number long enough to hit that branch would also likely overflow Int32 anyway.

For tests, I want a description of more than 20 characters passed to each of the three discount or surcharge methods to reach the hasarc call as exactly its first 20 characters, first character included. A description of 20 characters or fewer should pass through unchanged. For the two annulment methods, a given cadena like "1234" should result in CargarDocumentoAsociado receiving 1234 rather than 0. That needs a seam or mock around hasarc, which I still have to check is feasible in this project.